The hero, friend and item list screens all use the same sort-direction type, but each screen refers to its up and down directions by a different name: SORT_WAY_DOWN/SORT_WAY_UP, SORT_DOWN/SORT_UP, eDESC/eASC, DOWN/UP, DESC/ASC, eDown/eUp. This makes the sorting code hard to read and easy to get wrong, and it is unclear whether "up" means ascending. We want a single pair of clearly named ascending and descending directions used everywhere, while every screen keeps its current sorting behaviour.

In this hero list panel, `_eSortWay` starts at `SORT_WAY_DOWN`. `_onSort` sorts `_TotalDataList` by the chosen filter option and reverses the list only when the direction is `SORT_WAY_UP`. The toggle handler does three things: it flips DOWN to UP, it flips UP to DOWN, and it sends `SORT_WAY_NONE` to UP. Other screens use the same logic under different member names, so "up" only means ascending if you read the reverse call. The fix is to have every caller use the same two names, `ASCENDING` and `DESCENDING`.

I am not adding aliases or a translation layer. A one-to-one rename at each call site keeps the behaviour the same and makes the names plain. Here DOWN becomes `DESCENDING` and UP becomes `ASCENDING`. The default, the reverse condition and the toggle transitions all keep their current meaning. I leave `SORT_WAY_NONE` alone. The other screens still refer to `SORT_ORDER`, `eMaxCount` and `MAX`, and those need a look to confirm they still exist on the type after the rename. The constellation list stands out: there the reverse runs on `DESCENDING`, while the other screens reverse on `ASCENDING`. That should be checked rather than assumed correct.

Every other screen needs the same rename: the friend select, the smithy item select, the camp add-hero, the constellation list and the team edit screens. The team edit screens read the saved direction from `User.Instance.GetHeroSortWayOption`. The stored value probably maps to the enum by number, not by name, but I need to confirm that saved settings still restore to the same direction. A test should check four things: the panel starts descending, one toggle gives ascending with the list reversed, a second toggle returns to descending, and the none state goes to ascending.